Picking one of the rate-type radio buttons (rdoRGJJX, rdoRG, rdoJX and the others) currently re-runs the whole checked-change handler as the other buttons get cleared. This causes redundant, possibly out-of-order processing. Selecting a button should do that work exactly once.

Today the handler runs whenever a RadioButton's check state changes and rdo.Checked is true. It then clears rdoRGJJX, rdoRG, rdoJX and the rest, re-checks the chosen button, and resets fields such as Dex and XgDeDj. Setting Checked from inside the handler probably raises the same event again, so the body re-enters while it is still running. That nested pass redoes the clearing and resetting and can leave state set by the inner call rather than the outer one. The fix is a private bool, _rdoChanging. The handler checks it alongside rdo.Checked, sets it on entry and clears it at the end, so nested events fired by our own assignments are ignored.

Unhooking and rehooking the event for each button would also work, but it touches every button and is easy to get wrong. One flag is simpler and keeps the handler self-contained. An exception thrown inside the block would leave the flag stuck true, and a try/finally might be worth adding. I still need to check that nothing else relies on the nested pass. A test should pin down that one click runs the body once and leaves exactly the clicked button checked.